Tests that start the game through the host get whatever state UnityEngine.Random happens to have, so anything random in a scene can change from one test run to the next. Tests should start from a fixed, repeatable seed, while interactive runs from the command line still vary. Exceptions raised while executing a host command should also be reported through the game's normal logging instead of going straight to stderr.

Today `Main` passes only the scene name to `Start`. `Start` sets the invariant culture, resets `PlayerLoop`, registers the "Host" system and loads the scene, but it never seeds `UnityEngine.Random`. Tests call `Start` too (through whatever restarts the scene), so random picks can differ between runs and between tests in the same process. Upcoming tests, such as an alliance test that restarts with a modified account and then checks screen text, need output they can assert on. I'll add an optional `seed` parameter that defaults to 0 and call `UnityEngine.Random.InitState(seed)` right after `PlayerLoop.Reset()`, before the scene loads. `Main` passes `Environment.TickCount` so interactive play still varies. A default argument keeps every existing caller compiling, and tests get determinism without changing their calls.

In `Execute`, the catch block writes the exception with `Console.Error.WriteLine`. I'll switch that to `Debug.LogException` so it goes through the same logging path as other engine errors. Tests could then probably observe or fail on it; that still needs checking. The user-facing "Error: ..." text stays the same. A test should pin down that two `Start` calls with the same seed give the same screen.